The FTC upload code, like several other protocol paths in the project, hard-codes wire values as bare literals. Examples are the 0xFF "all sessions" ID used when cancelling and the 0xE0 maximum transfer block size. The same values also appear in the request builder. Each protocol value should be defined once, so the upload operation, the builder and the session default cannot drift apart and readers can tell what each number means.

In ArtNetFtcUploadOperation, the upload cancels leftover sessions by passing a literal 0xFF to TryCancelSessionAsync. It clamps the responder's TransferBlockSize to the range 1 to 0xE0, falling back to (byte)0xE0 when the value is zero or too large. The session constructor also starts BlockSize at 0xE0. FtcRequestBuilder.BuildTransferUploadSet separately rejects data longer than 224, which is the same number written in decimal. Nothing ties these together. If someone edits the cap in the builder, the upload could start producing blocks the builder throws on. The cause is simply duplication of protocol values across files. I'm replacing the literals with named members of a shared FtcConstants: SessionIdAll, MaxTransferBlockSize, and InitiateFilePreviewLength for the 16-byte preview. Other protocol areas (RDM, screen, baud rate) get the same treatment through their own constant classes.

Behaviour must not change. The clamp stays "> 0 and <=" the maximum, so exactly 0xE0 is still accepted. The fallback is still cast to byte, and the constant has to fit in a byte for the pattern match to compile. The comments that still say 0xE0 or 224 are accurate, so they can stay. A test should pin three things: a zero or oversized TransferBlockSize leads to a block size of 0xE0; the builder accepts 224 bytes and rejects 225; and the cancel request carries session ID 0xFF.